The test host can build the menu, vehicle selection and level selection scenes, but not the first bus level. Loading "Level1" has nothing to build, so none of the level's gameplay can be driven in tests: the countdown, stopping at a stop to drop or pick up passengers, the arrow and map following the next stop, losing lives on crashes, and winning or losing. Level1 should load with enough of the real scene's objects, names, tags and prefabs that the level scripts run as they do in the game, so this behaviour can be covered by tests.

Right now the static constructor registers builders only for "Menu", "VehicleSelection" and "LevelSelection". Each builder is put together from the Obj helper, which takes a name, an optional parent, a position, an active flag and a tag. The level selection builder already wires a LevelSelect component, and that component loads levels by name. Nothing is registered under "Level1", so a test that loads it, or that clicks a level in the selection screen and waits, has no scene to get.

The level scripts expect a particular layout, and they probably find most of it by name, tag or child index rather than through inspector fields. CanvasInstatiator and the Instantiator put the interface in from prefab paths. So I register prefab factories under "Prefabs/Canvas", "Prefabs/UIController" and the blank ones instead of building the canvas straight into the level. That lets the real instantiation path run. The canvas needs a BusCanvas with Brake, Gas, View and Steering children, a "life" Text that starts at "5", a "time" Text, and a ScreenFader holding a fully transparent Image. The UIController carries UITriger and has inactive Win and Lose children. CanvasCam, EventSystem, Ground Material Manager and Main Camera are only placeholders, so an empty GameObject is enough for each. I also register an AudioClip named "crash" so the crash sound can be played and reported.

I split the level into a Level function that takes the vehicle as a function of its holder, and a Bus function. Later levels and vehicles can then reuse the stop, map and countdown layout without copying it. The vehicle sits under a "Vehicals" holder that carries the "Vehicals" tag, and it gets stickwith. The spelling has to match what the scripts look for, even though it looks odd.

Stops are where the layout is most easily wrong. GameController gets a three-element stops array. Only the first stop starts active. Their triggers are tagged StopTriggerPick, StopTriggerDrop and StopTriggerPick in that order. Each stop has a Trigger, a Sign and a Marker child. A dot at the same x and z goes under "Map Sprites", so the map's child order matches the stop order. "Finish" hangs under the last stop's trigger. The arrow starts aimed at the first stop, and the timer gets totalTime 90. An obstacle tagged "hit" sits at x 50, away from the stops. On the bus, the comment states the contract: PassengersIn and PassengersOut are children count-3 and count-2. Each holds two inactive walkers on either side, a Target at x -30 that the walkers' PassengerMover heads for, and a Seat. PassengerCamera comes last and starts inactive. The bus also gets a Rigidbody, a box and PassengerPicker.

The order of children and the starting active states matter more than exact positions. A walker that starts active, or a Win that starts visible, would make the assertions meaningless. I also need to check that LevelSelect's click path ends up loading "Level1" by this name, and that the other level names it can load have builders or are handled.

The tests should load Level1 and check these things. The interface objects exist, life reads "5" and time reads "1:30" before ticking down. Driving into the first stop freezes the bus, hides the steering, shows the passenger camera and sends a walker toward its target, and then the trigger and arrow move on to the next stop. Leaving a stop early cancels it. The final stop wins, and UnlockedLevel rises only when the level won is the highest one unlocked. Crashes play the sound and cost one life per two seconds, and Lose appears shortly after life reaches zero. Running out of time also loses.